Adding a second article for a shop, type or unit that is already in use throws an error, because the in-use flags can only be set once. Marking something in use should succeed every time, so that several articles can share a store, type or unit.

Today the setters of IsUnitInUse, the types property and the shops property all call Hashtable.Add on m_colUnits, m_colTypes and m_colShops. The doc comment even says so: Add throws if the key is already present. The first article that uses K-MART marks the shop, and the second article for K-MART throws. The getters only check Contains, so the stored value hardly matters. An idempotent write is all that is needed. I am switching each setter to assign through the indexer, m_colX(key) = Value, which adds the key or overwrites it. I prefer this to guarding with Contains before Add, because it is simpler. The types setter still stores True rather than Value, and I leave that as it is.

I am updating the comment too. A test should add two articles with the same store, then check that the used type and unit cannot be deleted and that an unused unit such as BOTTLE still can.